The number-format choosers for peak, magnitude, frequency and phase in the scalar table settings do not work reliably. The selected list position is treated as if it were the format value itself. That only holds while the list order matches the format values one-to-one. The format enumeration now has several names that stand for the same value, so reading or setting a format can select the wrong entry or give the wrong mode. Each chooser should reliably show and return the format its entry names, whatever the list order. An empty selection should still read back as -1.

Today the four properties NumberFormatPeak, NumberFormatMagnitude, NumberFormatFrequency and NumberFormatPhase cast cBoxNumberFormat*.SelectedIndex directly to NumberFormattingMode, and set SelectedIndex to (int)value. The existing comment says the item order must match the enum. That was already fragile. Now that NumberFormattingMode has several names sharing one value, index and value no longer line up, so both directions break. The fix is to go through the item text. The combo items are format names, so I parse the selected name with Enum.Parse to get the mode. To select, I find the first item whose parsed value equals the requested value. I put this in two private static helpers so all four properties share one path.

I considered selecting by value.ToString(), which the cbNumberFormat setter in the other table now does. For an aliased value, though, ToString returns one of the matching names, and I can't be sure it is the one the combo lists. Comparing parsed values avoids that. If several listed names share a value, FindIndex picks the first one.

Some edge cases need handling. With no selection, the getter keeps returning (NumberFormattingMode)(-1) rather than parsing a null item. If no item matches, FindIndex gives -1 and the selection is cleared instead of throwing an out-of-range error. The helpers assume every item is a string and a valid enum name. Cast<string> or Enum.Parse would throw otherwise, so the designer's item lists probably need a look. I need System.Linq for Cast and ToList. A test should set every enum value on each combo and read it back unchanged, including the aliased values. It should also check that an empty combo reads -1, and that an unlisted value leaves SelectedIndex at -1.